The spectator scene and the game scene each build the same set of effect objects for both sides: mana and income per colour, health, shield, explosion and heal. This is done with two identical copies of one loop. Whenever an effect is added or renamed, both copies must be edited, and they can drift apart. The two scenes should share a single definition of this wiring.

Right now the spectator setup in this file loops over "Player" and "Opponent", and inside that over "Red", "Green" and "Blue". For each it finds children of the stats object by name and attaches ManaEffect and IncomeEffect. It then attaches DamageHealthEffect and DamageShieldEffect for the side. On the canvas it attaches ExplosionEffectManager to "vfxExplosion"+side and HealEffectManager to "vfxHeal"+side. The game scene's setup has the same loop, character for character. The duplication is the whole problem; behaviour is fine.

I'll move the loop into a public static method on GameScene that takes the stats GameObject and the canvas, since the game scene is where it belongs and already owns the card helpers. The spectator scene will call it with stats.gameObject and canvas. The other option, a shared base class for the two scenes, is more structure than one loop needs. I'll keep the call at the same point in the spectator setup, after the outcome and winner panels are wired, so the order of component attachment doesn't change. A test should check that both scenes still get all twenty effect components on the expected child names.